Deleting one of a work's description rows with Edit > Xóa dòng leaves the work's quantity and amounts, and the sheet's totals, at their old values. It should work the work out again from the rows that are left, so the quantity, labour amount and totals match what is actually on the sheet. Edit > Undo should then restore both the row and the earlier figures. As it stands, the estimate shows wrong money after a row is deleted, until something else forces a recalculation.

When a row is deleted from the quantities grid, the handler in GridTLQT resets the selection to a single row, calls TLData.ResetGroupsLastRow(), refreshes the scroll bar and raises RangeSelectionChanged. It fixes the group structure, but nothing recomputes the quantities. A work whose description rows fed its KL keeps the old sum, so GTNC and the sheet's totals are stale too. The fix is probably to call TLData.CalcSheet(-1) right after ResetGroupsLastRow, before InitScrollBar, so the whole sheet is worked out again once the groups are right. Passing -1 presumably means every row rather than one work. I prefer that to working out only the affected work: after a delete, the row indices have shifted and the owning work would have to be found again, and the sheet totals need redoing anyway.

Undo has to give back the old figures as well as the row. I still need to look at whether undo restores the computed values from its snapshot or goes through the same recalculation path.

The test should choose a book, type work AB.11312 on row 5 with two description rows, "2*3+1" and "4.5*2", and check GTNC is 1093296. It then deletes row 7 via mnu_XoaDong with no message boxes and expects KL 7, GTNC 478317, and Sum(GTNC) 478317. After mnu_Undo, row 7's text should end in "5*2 = 9", KL should be 16 and the sum should be 1093296 again.